Two sync job tests that pause and resume syncing during an upload each spell out, word for word, which services stand for "Pause syncing". They also each repeat the same steps at the end to download the uploaded file back from the server and compare its hash with the original content. The duplication makes the tests harder to read. It also invites drift: if the set of services the application suspends changes, or the verification has to change, both tests must be edited in step. I want each piece of this logic to live in one place, with no change in what the tests check.

Right now two tests in this class build the same array of services inline: the resolved ISyncEngine, ISpoolManager and IServerIndexer, each cast to IService. The first test carries a comment saying these are the services SyncEngineApplicationService suspends and resumes. The second test has no such comment, so a reader has to guess why those three were picked. Both tests also end with the same four-line check. It builds a path under core.DataFolder, calls DownloadFile on the IFileTransferManager with FileDownloadParameters built from ServerFile(name), the content length and a hash of Sha256(content), then asserts that the downloaded bytes hash to the same value.

This is plain copy-paste. The service list is the real risk. It is supposed to mirror what the application does on "Pause syncing". If that set changes, one test could be updated and the other forgotten, and the two tests would quietly exercise different things. The download check is less fragile, but it is noise in the test body. It hides the thing each test is really about, the timing and resume behaviour around pausing.

I'll pull out two private instance helpers. One returns the pause-syncing service array, and the explanatory comment moves onto it as a summary doc comment so it is attached to the single definition. The other takes the file name and expected content and performs the download-and-compare. Both need the instance field core, so they can't be static. The existing helpers like NewName are static, but these can't follow that form. I'll put the new helpers after Dispose, next to the other private helpers. I considered a shared pause/resume helper that also runs the suspend and resume loops. The two tests drive those loops differently, though: the first pauses repeatedly, the second suspends once and measures the resume. So extracting only the list keeps each test's control flow visible.

Behaviour has to stay identical. The array holds the same three services in the same order, because the loops suspend and resume them in that order. Both test bodies still resolve the services where they did before. The first test builds its list after writing the file, and the second builds it after waiting for the saved transfer state. Resolving at call time rather than caching in a field keeps that timing, which is harmless either way but avoids any question. The download helper keeps the same arguments: the same overwrite flag true, offset 0, null callback and CancellationToken.None. The assertion still compares Sha256 strings. It still writes into core.DataFolder under the given name, so nothing new appears on disk.

No other code needs touching, since everything stays private to this test class. The tests themselves are the check. Both should still pass with unchanged assertions and timeouts, and a failure in the server-content comparison should still surface as the same Assert.Equal mismatch of hashes.